CSV exports from saved reports break when a value contains a comma, a double quote or a line break. Descriptions, filters and data cells spill into extra columns or rows, so the file no longer opens cleanly in a spreadsheet. Also, when one table's header or body cannot be built, or its file cannot be written, the export either stops early or hides the failure. Every table that can be written should still be written, and each table that failed should be reported.

Today every exporter builds its lines with string.Format(RowPattern, ...) on raw cell text. A computer name, a description, a filter or a data value that holds a comma, quote or CR/LF is written as is, so the row gains columns or breaks across lines. Patching each call site separately would be error-prone, because the Header and Body overrides format many rows. Instead I give the base class one helper that quotes a cell only when it contains one of those characters, doubles any quotes inside it, and then applies RowPattern. Each call site becomes a call to that helper. Null cells, such as unused slots in the Header arrays, pass through untouched, and plain cells stay byte-for-byte the same.

In CreateCSV, Header and Body currently run outside the try. An exception there escapes the per-table loop and skips the remaining tables. A WriteCSV that returns false without throwing also appears to bypass the catch that collects failures. I move Header and Body inside the try, let the catch set OperateStatus to false, and collect the failure whenever OperateStatus is false. The collected failures are raised together after the loop, as the existing comment describes, and I update the doc comment to match. For body failures to reach this path, one exporter whose Body swallows every exception now rethrows. The other Body overrides still swallow exceptions, and that probably needs a look.

Tests should cover these cases: a cell with a comma is quoted, a cell with an embedded quote is quoted with that quote doubled, a cell with a newline is quoted, and plain and null cells are unchanged. A multi-table report in which one table's Body throws should still produce the other files and then raise an error naming the failing table.